The generated equality and copy code in the account settings types carries leftover noise. There is a redundant cast on null in the copy constructor, and equality operators seed an always-true local and chain from it, with a dangling semicolon on its own line. I want this code to read cleanly and idiomatically without any change in behaviour, so reviewers can trust what equality actually compares.

In MediaMediaPrintModeAssociation the copy constructor deep-copies Media and MediaPrintMode. Each ternary casts null to the nested type, but the other branch is a `new` of that same type, so the conditional's type is already clear and the cast adds nothing. The == operator declares `isEqual = true` and never changes it. It short-circuits on reference equality and on one side being null, then returns `isEqual && lhs.Media == rhs.Media && lhs.MediaPrintMode == rhs.MediaPrintMode`. The leading `true &&` is dead weight. MediaPrintMode's == has the same pattern around its Name comparison, and a stub elsewhere puts a constant 0 in a local just to pass it to Allocate. I'm cleaning all three the same way rather than reworking the operators into Equals overrides, because the comments say comparison goes through the nested types' == operators and I don't want to change those semantics.

Nothing observable should change. Two null parts still compare equal via the nested ==, Name stays an ordinal comparison, and a copy's Media is still an independent instance. A test should pin exactly that. It should check equal and unequal associations, associations with null parts on one or both sides, names differing only in case, and that mutating a copy's Media leaves the original untouched.